In the font-colour toolbar button, the handler that reacts to a colour being picked in the popup panel is named as if it handled a "value changed" event, while it is subscribed to the panel's SelectedValue event. Rename it so that readers and maintainers are not misled.

The popup content getter lazily builds a ColorSelectPanel, subscribes colorSelectPanel_OnValueChanged to its SelectedValue event and caches the panel in _popupContent. The handler casts the sender back to ColorSelectPanel and reads its Value, which per the comment is expected as #AARRGGBB. Behaviour is fine. The problem is only the name: "OnValueChanged" suggests it fires on every change of value, when it is really wired to the selection event. That makes the flow harder to follow, so I'm renaming it to colorSelectPanel_OnSelectedValue to match the event it handles, following the usual sender_EventName pattern.

The method is private, so the only reference to update should be the subscription in the getter. I'll still search the project, including any XAML, for the old name in case something else refers to it. The body and the cached-panel logic stay as they are. No new test is needed beyond confirming that picking a colour still applies it.